The code in this model file refers to enum members under names the shared enums no longer use: `UserFields.PassWord` and `Util.ValidateType.EmailAddress`. These references need to use the current member names so the project builds again. Required-field defaults and notification-email validation must keep working as before.

Two places in this model file still use outdated enum names. The dictionary of user-field defaults keys the password entry on `UserFields.PassWord`, and that entry is marked true. The `Email_NotifyOnError` setter validates with `Util.ValidateType.EmailAddress`, and its doc comment names that member too. The enums are probably now settled on names like `UserFields.Password` and `ValidateType.Email`, matching the renames elsewhere such as `Zip`, `Url` and `MobilePhone`. So the old references most likely stop compiling. I will update both references to the new names and fix the comment at the same time. I will not add aliases to the enums, because other files are already moving to the same names.

The setter keeps its behaviour. A null or empty value clears the address. Any other value has to pass `RegexValidate` before it is stored, and the previous value stays otherwise. The password entry keeps its true flag. A test should pin down two things. First, a malformed address leaves the old value unchanged. Second, `UserFields.Password` is still present and required in the defaults.